The startup test that rewrites line four of data/config.ini searches for a menu-flag string that probably no longer matches the file's current defaults, now with Cys and Dcb on. The replacement then silently changes nothing, so the test no longer sets the wallpaper menus it checks. It should match the current line again.

LineFourSetsTheWallpaperMenusPairByPair reads data/config.ini and uses String.Replace to swap the line-four flags for "cszm-True,Cys-True,Kcb-False,Rcb-True,Dcb-False,". It then calls Load and asserts that menus such as 使用壁纸识记Menu and 显示成语树Menu are checked. String.Replace does nothing when the search text is absent. The search text still expects every flag False. The shipped file probably now starts with Cys and Dcb True, which fits the tool test expecting both True after a rebuild. So the file goes back unchanged and the assertions check the default state, not the written one.

I only correct the search text to the current default, "cszm-False,Cys-True,Kcb-False,Rcb-False,Dcb-True,". I keep the same target, so a mix of True and False pairs, including Dcb going from True to False, is still tested. Overwriting the whole line by index would not depend on the defaults, but it would drop the existing pattern. The test should really fail if the replacement finds nothing; I may assert that the written text differs from strOld. The restore of the original file still needs a look.